When a field's log file is archived, the archive name ends with only the current millisecond, a value from 0 to 999. Two archives of the same file date can therefore easily get the same name, and the later copy silently overwrites the earlier one. Archived logs should keep distinct names unless they are made in the very same instant, so that no log history is lost.

Right now, when readfname exists, readfnameold is built from logspath, equipment.selfield.name, the file date's ToLongDateString, and then System.DateTime.Now.Millisecond. The same pattern is used in the second block, where readnfname's last write time becomes filedate. Millisecond only counts within the current second, so any two archives with the same file date have a 1-in-1000 chance of matching. The copy is done with overwrite true, so a match replaces an older archive without any warning. The comment over the first site even says a collision is "still overwritten".

I want a suffix that changes across the whole day. I'll use the millisecond of the day: DateTime.Now.TimeOfDay.TotalMilliseconds cast to long, so no decimal point ends up in the filename. A name can then only collide when two archives are made in the same millisecond of the clock day. Keeping the overwrite flag is fine for that rare case. I'll apply the change at both sites so the .logz/.log names and the names with the readnfname suffix stay consistent. I'll also update the comment and its example number.

Anything that parses these archive names back out probably needs a look, because the suffix can now be up to eight digits. A test should archive twice with the same file date at different times of day and check that both files remain.